The configuration form leaks resources over time. The "bytes available / bytes overload" label gets a new font object on every refresh, and the comment says this refresh runs on every paint. Separately, the level numeric controls keep their text-changed handlers after the bindings are cleared, so handlers can pile up or fire on stale state. Long editing sessions should not build up fonts or duplicate event handlers.

ShowBytesLeft sets the label text and then always assigns a new Font built from the current one, bold when the count is negative and regular otherwise. Since this runs on every paint, a fresh Font, which holds a GDI handle, is made each time even when the style is already correct, and the old fonts are left for the finalizer. I want to build a font only when the style actually has to change. In the overload branch I check Font.Bold, and in the other branch I check whether Style differs from Regular. That also handles a font that somehow carries italic or another style, since it gets reset to plain. I'm not disposing the previous font, because it may be the inherited parent or form font and disposing it could break other controls. Text and Enabled are still set every time, which is cheap.

In the routine that clears the DataBindings, I also unhook levelNumericUpDown_TextChanged from both hlevelNumericUpDown and lLevelNumericUpDown. Binding probably hooks these again, so without unhooking, repeated bind/unbind cycles would stack handlers. Removing a handler that was never added is harmless in .NET, so the order does not matter. A test should show that painting repeatedly with the same sign keeps the same Font instance. It should also show that after several bind/clear cycles a single text edit calls the handler only once.